The Vietnamese summary comments on GetInputDown and GetInputUp in InputProperty display as unreadable symbol sequences instead of proper accented text. IntelliSense tooltips are useless to anyone reading them. The comments should read as correct Vietnamese again.

Today the summary comments above GetInputDown and GetInputUp hold character runs like "Hi·ªán" and "ch·ªâ" where Vietnamese words should be. The pattern looks like UTF-8 bytes that were probably read under a single-byte code page and then saved back in that form. The Latin parts, such as "axis return true" and "Press/Release", came through intact. The method bodies are untouched, so this is purely a readability problem in the doc text and the tooltips built from it.

The fix is to restore the intended wording ("Hiện axis return true (chỉ hoạt động khi đang nhấn giữ Axis …)") and make sure the file is saved as UTF-8 so the editor does not mangle it again. Re-encoding the whole file blindly could disturb other content, so I am editing only the affected comment lines. The InputAxis class has the same garbling in its summaries and the "Name các axis" comment, so it needs the same correction in the same pass. There is no behaviour to test. The check is that the project still compiles and that the tooltips for these methods show proper Vietnamese.